When the passenger boards a tuktuk, the seat gets parented to the vehicle with a local rotation made of four zeros. That is not a valid rotation, so the seated passenger can come out oddly oriented, or behave unpredictably, on all three tuktuk variants. The passenger should sit facing the vehicle's own forward direction, with no extra rotation, whichever tuktuk was chosen.

In the Sitting script, each branch keyed on the "tuktuk" PlayerPrefs value parents `sit` to TUKTUK, TUKTUK1 or TUKTUK2. It sets a fixed local position and then assigns `new Quaternion(0, 0, 0, 0)` as the local rotation before clearing `isKinematic` on that vehicle's Rigidbody. A quaternion of all zeros has zero length and describes no rotation. Unity may normalize it, reject it, or produce degenerate orientation math, depending on the path it takes through the transform. The intent is clearly "no rotation relative to the tuktuk," and that is the identity quaternion (0, 0, 0, 1).

I'll replace the value with `Quaternion.identity` in all three branches. It states the intent directly and avoids a hand-written component order. `Quaternion.Euler(0, 0, 0)` would also work but says the same thing less plainly. The three branches are near-duplicates and could be folded into one helper. I'll leave that alone so the change stays about the rotation only. Positions and the `isKinematic` handling stay as they are. To test it, board each tuktuk variant and check that the seat's `localRotation` equals identity and that its world rotation matches the vehicle's.